The appointment check in the test driver leaves employee E900 behind in the database once it finishes. The other tests count the seeded employees, so this extra row makes their counts depend on whether the appointment check ran first. The check should still appoint the candidate and report the employee's name, location and the candidate link. Afterwards it should leave the employee tables as it found them, so the tests stay independent of run order.

Today Appoint first deletes any E900 rows from PNLEMPMST, PNLEMPHST and PNLEMPA75, which cleans up a leftover from an earlier run. It then resets the VAC903 vacancy and candidate, performs the appointment, and reads back the employee name, LOC_ID and the EMP_ID linked on candidate 0000000903. Nothing removes E900 at the end. Any test that counts seeded employees and runs after this one sees one row too many. I want the same three-table delete to run both before and after the checks. I'd rather not copy the loop, so I'll hold it in a local Action lambda and call it twice. A separate private method is the other option, but nothing outside Appoint needs it, and keeping it local ties the table list to this one test. I'll add a comment at the end saying why the employee must not stay.

The cleanup has to come after the three Result reads, because they query PNLEMPMST and PNLCAND. I only remove the employee rows. The PNLCAND row still carries EMP_ID E900, and the VAC903 vacancy remains too. The leading deletes at the next run already reset these, and they probably don't affect employee counts, though I should check whether any other test counts candidates or vacancies. If the appointment throws partway through, the trailing cleanup is skipped. The leading delete still covers the next run, but not a later test in the same run. To confirm the fix, run the employee-counting tests after Appoint and check they get the seeded count.